Creating a new script without giving it a name can produce a name another script already has. For example, after a script is removed, the next new script can become a second script2.js. A new script should always get a default name that no existing script uses.

When no filename is passed, the current code takes Scripts.Count + 1 as the number. It builds main.js or scriptN.js for server scripts, moduleN.js for replicated ones, and storeN.js otherwise. That count only matches the highest number used when no script has been removed. After a removal, Count + 1 can land on a name that is still taken, so two scripts end up sharing a filename. The simplest fix is to keep the same naming scheme and start at Count + 1, then keep incrementing while Scripts already contains a script with the candidate filename. I use Scripts.Exists for that check. This leaves the names unchanged whenever there is no clash. It also avoids rethinking numbering, such as reusing gaps or scanning for the maximum. The loop always ends, because Scripts holds only a finite number of names. For server scripts, n == 1 still gives main.js.

For the test, I'll extend the online workshop flow. After a script is closed, clicking "+ New Script" should show script3.js rather than a second script2.js. Then close it so the rest of the test still starts from the same state.